The multipart POST helper handles its request and response streams through a single shared `Stream` variable with manual try/finally disposal. This is verbose and easy to get wrong. It should dispose each stream deterministically in its own scope, with no change to what is sent or returned.

Right now the method declares one `Stream stream` up front. When there are form items, it assigns the request stream to it, writes the parts and the end boundary, and disposes it in a finally block guarded by a null check. Later it reassigns the same variable to the response stream and wraps a `StreamReader` in another try/finally that disposes it again. Reusing one variable for two unrelated streams makes the lifetime hard to follow, and the null checks are noise, because an exception thrown while fetching a stream never reaches the assignment.

I'll put the request stream in its own `using` inside the `items.Length > 0` branch. I'll stack `using` statements for the response, the response stream and the reader, then return `ReadToEndAsync` from inside them. Disposing the stream after the reader has already closed it is harmless. The empty-items path still skips opening a request stream. A test should check that the body and boundaries are identical and that the returned text is unchanged, both with items and with none.